The two loops that pull out the text between an opening and a closing marker are hard to follow. Their local index variables have cryptic names (x, xlength, xx) that say nothing about what each position means, which makes the substring arithmetic difficult to check and easy to break. I want both loops, the plain one and the case-insensitive one, to read clearly: each index should say what it marks. The extraction results must stay exactly the same, including how casing is kept in the case-insensitive variant.

Each loop finds the first FirstSplitUnit in the remaining string and stores that position in x. It stores the position just past that marker in xlength. Only when x is found does it search for LastSplitUnit from xlength, storing the result in xx. If both are found, it adds the text between xlength and xx to al and cuts the string down to whatever follows the closing marker. Otherwise it breaks. The second loop does the same search on the lowercased UnSplitTmpString but applies the indices to UnSplitString, so each piece keeps its original casing, and it trims both strings in step.

The logic is fine. The trouble is that x, xlength and xx hide which value is a marker position and which is a content boundary. The name xlength is actively misleading: it holds a position, not a length.

I'll rename them by role: openIndex for where the opening marker sits, contentStart for the first character after it, and closeIndex for where the closing marker begins. I considered also folding the repeated IndexOf call in the contentStart line into openIndex plus the marker length. I'm keeping this to a rename so that every expression maps one-to-one onto the old one and the behaviour can't drift. The same names go into both loops so they read as the pair they are. The comment about applying lowercased indices to the original string still holds as written.

The guards are unchanged. When openIndex is -1, contentStart holds a meaningless value, but closeIndex is forced to -1 and the break happens before contentStart is used. The substring lengths remain closeIndex minus contentStart, and trimming still happens at closeIndex plus the closing marker's length. No callers are affected.

A test should pin the current behaviour:
- several marked pieces are extracted in order;
- an opening marker with no closing marker stops the loop;
- a string with no markers yields nothing;
- in the case-insensitive variant, markers written in different casing still match, and the returned pieces keep their original casing.